In the rescue header of the emergency window, the local for the cancel button is called `ab1`, which says nothing about what it holds and reads like a leftover numbered name. It should carry a descriptive name so the layout code reads clearly. The button's behaviour must stay exactly the same.

In the constructor of `Notfallfenster`, the header row `kopf` gets a search button `such` and a cancel button. The cancel button comes from `Knopf` with the label "Abbrechen", a tooltip, and an action that calls `lauf?.Cancel()`. It gets a top margin of 4 and is placed at column 3, row 0. The only issue is its variable name, `ab1`. The digit hints at other `ab` variables that don't exist nearby, and the name doesn't say what the button does. Renaming it to `abbrechen` makes it match its German label, the same way `such` matches the search button.

This is purely a rename. The label, tooltip, cancel action, margin and grid position all stay the same. I should check the rest of the constructor for other uses of `ab1`, for example later enable/disable logic, and update any I find. It is a local variable, so nothing outside the method can depend on the name. No behaviour test is needed; the build compiling confirms every reference was renamed.